The customer lookups across the general ledger screens filter clinic customers by hard-coded CustomerTypeID numbers such as 1, 3 or 6. Nobody reading the code can tell which customer group each number means, and the same value is repeated in many places. Each filter should state its customer category by name while still selecting exactly the same customers as it does today.

In this form, one ClinikCustomersInfoBFL instance has its Criteria set to an equality on ClinikCustomersInfoTableBase.CustomerTypeID with the literal 6. The comment warns that the substitute column reuses this instance, so both lookups list only type-6 customers. The other general ledger forms do the same with 1 for personnel, 3 for doctors, 4 for secretaries, 5 for scrub staff and 7 for anesthesia technicians. Type 6 is the anesthesia doctor group. I want to replace each literal with the matching member of the ClinikCustomerType enum in Braviro.SOLRONOR.Common, cast to int. That means adding the using directive here and in each touched file.

The cast keeps the value handed to EqualCriteria an int, as it is now, so the query should not change. The risk is an enum value that doesn't match the old literal. I will check that AnesthesiaDoctor is 6, and likewise for Personel, Doctors, Secretary, Scrob and TechAnesthesia. A test should confirm that both this column and the substitute column still list only type-6 customers.